Several keyboard order kinds have a second name that shares the value. Settings saved on disk are keyed by a kind's name, so they can be saved or looked up under the wrong name and then go missing. Each kind should have one name.

The KeyBoardOrder enum declares five extra members that share a value with an existing one: Purchaselimit (LimitPurchase), ChangeHandsNumber and Hand (both HandPlusOrReduce), CloseAll (OneKeyClosePosition) and CancelAll (CancelAllOrders). Each carries a Description. When two names share a value, ToString can return either one. The client names its stored tables and columns after that text, so a record kept under LimitPurchase might be looked for as Purchaselimit. I could leave the aliases in place and change how names are produced, but any code that calls ToString or Enum.GetName would still be exposed. Removing the aliases is the only way to make each value map to a single name.

The callers then have to move to the remaining names. That covers the settings control's order list, the right-click menu and both switches that use Hand, the lots +/- row that sets ChangeHandsNumber, and the limit row's Purchaselimit checks. Any lookup that read a Description through an alias needs a look, to see whether the kept member has its own. A test should check that each stored value turns into its own name and is found again under that name.